The rate-us popup's rules are hard-coded magic numbers inside RateApp: city level 2, 30 minutes of play, and a three-day wait before showing again. Tuning them means hunting through code. These values should live alongside the game's other shared tunable constants.

Today the eligibility getter in RateApp requires the popup to be enabled, the countdown RateUsPopupTimeLeftToShow to be at or below zero, City.Level >= 2 and PlayedTime >= 30 * 60. SetRateUsPopupTimer resets the countdown to 3600 * 24 * 3. The same cleanup is happening elsewhere: the ads timer, perk count, sound gap, skill heights and weapon stat bars are moving to a shared Constants class. So the natural fix is to read these three numbers from Constants too, rather than adding serialized fields on the behaviour, which would scatter tuning into scene data.

The new constants need to keep the exact current values: 2 for the minimum city level, 1800 seconds of playtime, and 259200 seconds for the repeat interval. Their types also need to fit how they are used. The comparisons must stay >= and <= as they are, so behaviour doesn't change. A test should check that the popup shows at level 2 with exactly 1800 seconds played and is still blocked one second short of that.